The favorite message handler, like the other app message processors, still reaches the shared feed helpers through an old `Utils.` prefix. The helpers are being reorganized, so these call sites need to point at their new home. Favorite handling must stay exactly as it is.

The favorite processor checks the feed in both `ProcessObject` and `ProcessDeleteObject`. It calls `Utils.FeedUtils.IsMeFeed` with the device account and `msg.Feed`. If the feed is not the user's own, it logs "Ignoring favorite from alternate user" and returns early. That prefix ties the code to the old layout of the helpers. Once the helpers are reached as plain `FeedUtils`, `JsonUtils` and `CommonUtils`, with the action helper as `ActionUtility`, the qualified references would no longer match. I could keep a `Utils` alias just for these files. That would only hide the old structure, so I'm dropping the prefix and referring to `FeedUtils` directly.

I still need to confirm that `FeedUtils` resolves without ambiguity inside `Core.App`, whether through a using directive or an enclosing namespace. The same rewrite has to go through the membership, hashed-identity, profile, presence and store-item processors. No logic changes. A test should confirm that a favorite from another account's feed is still ignored on both the create path and the delete path, and that one from the user's own feed is still processed.